The dashboard's convergence stream is meant to list today's runs that hit, newest first. Today it lists live, still-running rows instead, because the stream's status names mean "active" rather than "hit". The stream's names need to mean a hit, so the feed shows resolved hits only.

In `SetupStatus`, `LivePnl` is an alias of `Active`. The stream builder skips any row where `h.Status != SetupStatus.LivePnl` or where `PreStart` is set, so it keeps in-progress rows and drops resolved hits. `ConvergenceStatus.InPlay` has the opposite problem. It is a separate member that, as its comment says, the step engine never sets, so anything matched against it can never match engine output. I am making both names aliases of `Hit`, like `HitTarget` and `Target`. I could instead rewrite the filter to compare with `SetupStatus.Hit`, but the stream code is written in its own vocabulary. Keeping those names and giving them the right meaning fixes every place that uses them, not just this one. The stream's comments also need rewording from "in-play" and "live" to "hit".

There are edge cases. Because `InPlay` is no longer a distinct member, anything that stored, serialized or switched on it as its own value needs a look. Switches with separate cases for `InPlay` and `Hit` would now hit duplicate labels. With several names on one value, `ToString()` of a hit is probably no longer a predictable name, so any display that relies on that needs checking too. A test should show that the stream keeps hit rows, drops `Active` and `PreStart` rows, and still orders newest first. It should also assert that `ConvergenceStatus.InPlay` equals `Hit`.